The starting scale for budded children is also used as a bare number in many unrelated places: shake timings, dust heights, crouch pose, health-bar size, cinder threshold and more. Retuning bud growth silently changes all of those. Bud growth should be tunable without side effects.

Right now growFromBud shows up in the grapple strike direction (Vector3.up * growFromBud) and in the rise pose, where it scales owner.crouch. Across the class it also serves as a shake duration, dust puff offsets, the emergency fly time, a blood chunk parameter, the hive bar height, the cinder threshold, the mote drain cutoff, a jump duration, a recoil amount and a takeoff cue volume. None of these has anything to do with how big a new bud starts. They only share the number, which I take to be 0.3. The one use that actually means bud growth is child.growFrom = growFromBud, and that one stays.

I'm putting the literal 0.3f back at every other site instead of adding one shared constant, because these values are unrelated and should be tuned separately. Comments that mention growFromBud as a threshold need to say 0.3 too. Behaviour shouldn't change at the current value. A test should confirm that changing growFromBud affects only a child's growFrom and leaves shakes, poses and bars alone.